Asking the context for a directory template currently throws NotImplementedException, so an admin client that wants to start a new directory connector gets nothing back. It should return a fresh directory of the requested server type, already filled with sensible defaults: the server's usual port, and for LDAP servers the usual LDAP attributes for the contact fields. Without this, every new connector has to be filled in by hand.

GetDiretoryTemplate only throws NotImplementedException. CDirectory now carries Port, Host, ConnectionString, FieldsMapping and similar settings. The V3 web-service mapping turns a CDirectory's FieldsMapping into a CContactsField by property name, so a template can come back ready to use. I'll build a CDirectory with the given ServerType, a public Type, a port, and an empty FieldsMapping list instead of null.

For the port I'll use a small dictionary from server type to port. Both LDAP variants get 389, SQL Server gets 1433, and Exchange 2010, Google Apps, Zimbra and CardDav get 443. TryGetValue falls back to 0 for any server type without an entry, so a new enum value yields a template rather than an exception. A switch would also work, but the table reads more clearly. I'll key the LDAP field defaults off port 389, because that is exactly the two LDAP types. I'll add sn, givenname, telephonenumber, mobile and mail for ContactLastName, ContactFirstName, ProfessionalPhone, GsmPhone and Mail1. Those names have to match CContactsField property names, since the mapping skips names it can't set. I should probably confirm they exist there.

A test should check three things. An LDAP template has port 389 and those five pairs. A SQL Server template has 1433 and an empty, non-null mapping. Both come back with the ServerType that was asked for. Nothing else needs to change here beyond the System.Collections.Generic using.